The code converts nullable setting and database values to booleans through two different helpers, NullToBool and NullToBoolean. Use one consistent helper everywhere, including the data manager settings migration, so the naming is uniform and maintenance is simpler.

In modDatabaseXPE, the block that serializes the old data manager settings reads data_manager_watch_tables and no_synchronous_syncs through NullToBool, with defaults True and False. It builds the rest of htDMMapping with NullToString and NullToInteger. Elsewhere in the project, frmMusters and cXPERFID already call NullToBoolean in some places, so two names exist for the same job. I am standardizing on NullToBoolean because it matches the naming pattern of its sibling helpers.

The risk is in the semantics. NullToBoolean is already called with a single argument, for example on allow_finishing_muster and enabled, so it probably has an optional default. I still need to check that its two-argument form treats null or DBNull the same way NullToBool does and returns the supplied default. Both mapping entries must still get typed Boolean values. The same rename applies in cStartupImportData, frmImportExportData, frmMusters and cXPERFID. A test should confirm that missing settings still produce True for watch tables and False for no synchronous syncs.